Player balance numbers are hardcoded as bare literals across many scripts, including the melee back-slash bonus and the Banshee and Titan module damage multipliers. That makes tuning error-prone and scattered. Balance values should live in one central, named place so designers can adjust them consistently.

In WA_MeleeStrike the backward slash multiplies DamageMultiplier by a literal 1.1f. When SoulOfTheBanshee or SoulOfTheTitan is equipped, the weapon's WeaponDamageMultiplier is set to 1.25f or 1.15f respectively. The same kind of magic number also shows up in boost crits, invulnerability windows, energy and fuel pickups, and boss orb spawns. I am moving all of these into the shared Constants class, mostly its Player group. That matches how Constants is already used across the codebase. A per-weapon serialized field would spread the values out again, so I am not doing that.

The constant values must match the current literals exactly so that gameplay does not shift: 1.1 for the back slash, 1.25 for the Banshee branch, 1.15 for the Titan branch. The names use the module display names (Bathoryn, Therion's Fist), not the enum names, which is slightly confusing. I want to keep that mapping clear. The else branches and the other Slash arguments stay untouched. A test should check that the back-slash damage and the multiplier with each module equipped come out the same as before.